When a recompiled function returns by popping its return address, the CPSR Thumb bit is set from bit 0 of R14. R14 need not hold the address actually returned to, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address.

Right now the return path calls Recomp.IndirectJump with uVar12, which is the value popped as the return address. Then Recomp.TailJump runs with uVar13 and uVar1. After that, ctx.WriteCPSR clears bit 5 (0x20) and ORs in bit 0 of ctx.R14 shifted left by 5. A pop into PC does not set R14, so R14 still holds whatever it held before. Often that is a different address from uVar12, which means the Thumb state can disagree with the address actually jumped to. The fix is to take bit 0 from uVar12 instead, and to update the comment so it says "return address".

uVar12 has to be in scope at the WriteCPSR call. It is probably declared at function scope here, but I should check. Other files in this change hoist the declaration out of a do/while loop, so the same problem could exist here. The same pattern also appears in several other files, and I'll fix it there with each file's own jump variable. The rest stays the same: the 255 mask, and keeping every CPSR bit except 0x20. A test should return through a popped odd address while R14 is even, and also the reverse case. It should check that bit 5 matches the popped address and that no other CPSR bit changes.